Cities can now be saved and resumed, but the lasting effects that incidents have on a city do not yet fit that. An incident choice can change general happiness, how fast recycling buildings deteriorate, and the black-market (svart) jobs rate. Those adjustments need to be applied through the updated setters, so that a resumed city keeps the same consequences as an uninterrupted one. The incident outcomes themselves (which incident, which option, what ranges) must stay exactly as they are today; only how they are applied should follow the new rules.

In IncidentManipulationManager, each incident id and option index leads to fixed calls into the managers. Some of these call HappinessManager.SetGeneralHappiness with a random amount, for example between 0.05 and 0.1 for ARRANGE_AID_CONCERT. Some call BuildingConfig.SetDeteriorateChange for BUILDING_TYPE.RECYCLE with a range of -0.4 to -0.6. Many call GameManager.SetSvartJobsChange with ranges such as 0.01 to 0.03 for CAMPAING_PHOTO, or -0.08 to -0.2 for one of the option-1 branches. Right now all of them pass just one value. Other calls in the same branches, such as UpdatePersonGeneralHappiness, UpdateGeneralHappiness and SetCoverageChange, pass no extra argument.

The need comes from the save work. SaveGameManager.SaveCity now collects values from TimeManager, GameManager, HappinessManager, BuildingConfig and IncidentManipulationManager itself. TimeManager restores its clock from cityJSON when isLoadingGame is set. These three setters are being given a second parameter so that a change they record can be tied to something the save can restore. Before I settle on what the value means, I still need to check the new signatures in GameManager, HappinessManager and BuildingConfig. My working reading is that -1 is the sentinel for a fresh change made from live play, with no saved slot or time to reuse. So every incident call site passes -1, and a restore path passes a real value.

I am passing -1 at every call site rather than giving the new parameter a default value. An explicit value in every call makes plain that these are the live cases. It also means the compiler flags any call I miss when the signature changes. A default would hide that, and a forgotten call site that should pass something else would go unnoticed. I am also not folding the sentinel into IncidentManipulationManager as a named value for now. The setters define what -1 means, so the definition belongs with them, and that is probably worth a look once their code is settled.

The random ranges stay as they are, including the ones whose bounds are given high-to-low, such as Random.Range(-0.05f, -0.1f), and the odd Random.Range(-0f, -0.02f). Changing how those are drawn is a separate concern. Mixing it in here would make the save behaviour harder to check. The updatedHappiness flag is set in the same branches as before. The calls that do not take the new parameter are left alone: UpdateGeneralHappiness, UpdatePersonGeneralHappiness and SetCoverageChange. I should confirm whether SetCoverageChange was meant to gain the same parameter. It is a sibling setter on BuildingConfig and sits next to SetDeteriorateChange in the same branch.

Beyond this file, every other caller of the three setters needs the second argument too. The load code in each manager needs to call the setters with a real value rather than -1. IncidentManipulationManager.SaveGameValues, which SaveCity already calls, has to exist and match whatever state these effects leave behind.

A test should pin a few things down. Triggering ARRANGE_AID_CONCERT, the CAMPAING_PHOTO variants, and the option branches still changes happiness, recycle deterioration and svart jobs within the same ranges. Saving right after such an incident and loading with isLoadingGame true restores the same values, without applying the effect a second time. A fresh city, where currentPercent is 0 so isLoadingGame stays false, behaves exactly as before.